The main form's fields have unreadable names such as PNsb7kNT59, L84bUlwrmQ and xKxb1cDQWQ. The form class is split across several files, and they must all agree on these names or the project will not build. That makes the migration menu handlers and the Dispose override hard to follow and easy to break. I want the widely used fields to have descriptive names, consistently across every part of the class and in the comments that mention them. The project must still compile, and what the form does at runtime must stay exactly the same.

This part of the form opens the migration and settings dialogs. Form1_Shown hands RightExportItems the temp path, the software label, the source path, the list view and the cached messages. The Office 365 and Gmail menu items hand their dialogs the source file list, the SQL data holder and the connection list. Each dialog gets a FormClosed handler and is shown modally. Today every one of those values is a field with an unreadable name. The stop flag xKxb1cDQWQ is set to true before the Office 365 and Gmail dialogs open. The Dispose override releases a container called xYub3d2RVY. Nothing here says what any of these fields holds.

The class is partial, so a field name has to match in every file that uses it. The other parts of the form are getting the same treatment. L84bUlwrmQ becomes MessageTree, qmIrzOR7Sa becomes TempPath, ABOrSrhJMm becomes SoftwareAs, lC3bOPn8TG becomes sqlData, and xKxb1cDQWQ becomes bl_On_stop. So this file has to follow, or the build breaks. The rest of this file's map is as follows. PNsb7kNT59 becomes itemList, pBjrVOZOUT becomes szDominoPath, cxdb4qAjXo becomes objMapiMessage, c6HbXhAvqw becomes sourceFiles, and nPbbFeolog becomes smtpConnections. The disposable container becomes components, which is the usual name for a form's designer container. I still need to check that the declaration elsewhere uses that exact name. I am leaving tjIrTk1gY4, EWOrBlokeL and kuprRlwaKj alone for now, because it is unclear what they hold and a wrong name would mislead more than an opaque one.

The FormClosed wiring goes the other way. This file subscribes to methods named Form1_Shown_FormClosed, Office365_FormClosed, GMailMigration_FormClosed and Settings_Shown_DestinationSet_FormClosed. The subscriptions must name the handler methods as they are actually declared in the class. Those are probably dpKrCsrBDv, ewJr05UF17, UAwrNyCgBO and zt3r7A6IWy. I have to confirm each signature matches FormClosedEventHandler. I am pointing the references at the existing methods and not renaming the methods themselves. That keeps this change to field names and avoids touching handler bodies whose purpose I have not checked. Form1_Shown_DestinationSet_FormClosed stays as it is, except that it now sets bl_On_stop.

The using for WelraVia.PSTLibray also goes. I need to make sure nothing left in this file depends on that namespace. An unused directive is harmless, but a directive for a namespace that does not exist stops the build.

The comments need care too. The summary on the settings menu handler mentions the stop flag by its old name, and the Dispose summary names the old container field. Both should use the new names, or they will describe fields that no longer exist. The behaviour must stay the same. The stop flag is still set before the dialog opens, so it is true even if the user cancels. The settings dialog still gets no Owner and leaves the flag alone. The early returns on an empty tree or list still apply. frmOffice365.pd is still assigned twice, which is harmless, and I am not changing it here. Dispose still releases the container only when disposing is true, and base.Dispose still runs in every case.

The main check is that the whole solution compiles with every part of the class updated together. Beyond that, a test should confirm the following. Opening the Office 365 or Gmail dialog still sets the stop flag, so an ongoing folder load breaks out of its loop. The Office 365 and Gmail dialogs still get the same temp path, source path and SQL data instance as before. Closing each dialog still runs its FormClosed handler. Disposing the form still disposes the container.